The element data loader that fetches its CSV from a Google Drive URL has no way to run its download inside the test harness, so nobody can see whether it reads the rows or reports a failed download. It should be possible to point web requests at a locally served directory, so that both a successful load and a missing file can be exercised without a live network.

Today Chemistry.ElementDataLoaderFromGoogleDrive takes its csvUrl as a remote Drive link. Under the test runner that request has nowhere to go, so its success and failure paths go untested. The companion change for GoogleDriveManager already uses the same approach: start ApiServer.Api over a directory, set UNITY_WEB_BASE to its Url, and the web layer probably resolves the request's file name against that server. Rather than faking the loader's internals, I reuse that environment switch, so the real download code runs end to end. The mapping from the Drive URL to a local file still needs checking in the web layer.

The test serves the directory that holds the existing ElementsCsv fixture. It first asks for elements.csv and expects "Loaded 2 elements from CSV.", then asks for missing.csv and expects "Failed to download CSV". Between checks it steps frames, up to 100 times. Both cases must end with zero script exceptions, and the variable is cleared in a finally block so other tests are unaffected.